Screen transitions across the game are driven by bare integers. The credits screen returns 5 to stay and 2 to go back to the menu, and other screens do the same. That is hard to read and easy to get wrong. Screen codes should be referred to by meaningful names everywhere, including the credits screen, without changing which screen each code leads to.

The credits screen's Update returns 5 every frame to keep the credits up. When B goes from pressed to released it returns 2 and skips updating prevMainState, and the game loop treats that as the menu. The doc comment repeats these magic numbers. The main menu, game-over screen, level gameplay and the top-level GameState switch use the same raw codes, so the whole screen-code set is moving to the named STATE values, and credits has to follow. I'm keeping the int return type and casting (int)STATE.CREDITS and (int)STATE.MENU rather than changing signatures to return the enum. That keeps the change mechanical and leaves the caller's integer GameState untouched.

The key thing to check is that STATE.CREDITS is 5 and STATE.MENU is 2, so behaviour stays the same. The menu's case 4 also needs to map to CREDITS. A test should confirm that a B release from credits lands on the menu and that idle frames keep credits showing.